Each time the Transfer button is pressed, the call dialog builds a new transfer context menu and abandons the previous one without disposing it. Under Mono, these orphaned menus and their blind-transfer submenus are left to the finalizer and crash XTest at exit. Old menus should be cleaned up promptly, both when the menu is rebuilt and when the dialog is disposed.

Today the transfer handler creates a BlindTransferToolStripControl and then assigns a fresh ContextMenuStrip to m_ContextMenu, overwriting whatever was there. The old strip is never disposed, and the dialog's Dispose only disposes components, which m_ContextMenu is probably not registered in. On Mono, disposing a ToolStripMenuItem does not dispose its DropDown. So even disposing the strip alone would leave the blind-transfer pad's submenu for the finalizer. I'll add a DisposeContextMenu helper. It returns if m_ContextMenu is null. Otherwise it walks the items, disposes the DropDown of every ToolStripMenuItem that HasDropDownItems, and then disposes the strip itself.

I call the helper before building the new menu. I also call it from Dispose when disposing is true, so the finalizer path never touches managed menus. The test answers a call and opens the transfer menu. It grabs the first dropdown item of the first menu item, which is the pad, then opens the menu again and asserts that the pad is disposed.